In the save/restore code, temporary locals use unclear names: tmpairplane, tmpstand, tmpState, pathInparts, last, and a "Leader" naming that actually means the baggage ladder. Readers misread what these values hold. Rename them to say what they mean, with no change in behaviour, so the restore and loading logic is easier to maintain.

In RestoreStrings the first stored string is parsed into an int called tmpairplane. If it is not negative, it indexes AirplaneManager.Instance.allAirplanes; otherwise _airplane is set to null. The "tmp" prefix says nothing about what the value is. It is the airplane's index in that list, so airplaneIndex is the honest name. The same vague-name pattern shows up in the related classes: tmpstand is really a stand index, tmpState a saved state, and "Leader" flags that refer to the ladder. Renaming them all together keeps the vocabulary the same across files.

This is a rename only. The negative-index check stays, the null fallback stays, and so does the lookup order. So there is no new edge case, and no test should need new assertions. Existing round-trip save/load behaviour should be exactly what it was. The one thing to check is that every use inside each method is renamed, so a compile succeeds with no leftover references.